The logger's trace output and its log-manager hookup are fragile. The trace call can bind to the wrong thing when another name `Trace` is in scope. `LogBase` exposes its `LogMan` only as a bare public field, so code and tests that look for a property cannot reach it. Logging should reliably reach the standard .NET trace, and the log manager should be a proper property under the same name.

Today `LogMan` writes accepted messages with an unqualified `Trace.WriteLine`, which leans on whatever the file's imports resolve `Trace` to. If any other `Trace` type or namespace becomes visible, this probably stops compiling or binds to the wrong member. Qualifying the call as `System.Diagnostics.Trace` is smaller and clearer than adding an import alias. It leaves the output text unchanged: `strApp`, ": ", the text, and `txtLong` on a new line only when it is not empty.

`LogBase.lm` is a public field. I am turning it into a property backed by a private `m_lm`, keeping the name `lm`. That way source that reads or assigns `lm` still compiles. Assemblies built against the old field need rebuilding, so I still need to check who references it, including any `ByRef` uses. A test should set a `LogMan` on a `LogBase` and read the same instance back. It should also check that a message reaches a trace listener with the prefix, and that no extra line break appears when `txtLong` is empty.